Closing the "confirm delete project item" dialog with the window's own close button, instead of pressing Cancel, is treated as a confirmation, so the selected items get deleted. Closing a dialog this way should always count as cancelling. The dialog should also open normally the next time it is needed. The rename, edit-recording and convert-archive prompts should handle the close button the same way.

`UserDeleteProjectItemPrompt` awaits `ShowDialog<bool>` and stores the result in `dialogCancelled`, then sets `DeleteDesired = !dialogCancelled`. When the user closes the window with its close button, no result is passed to `Close`. The awaited value then probably falls back to `default(bool)`, which is false. The code reads that as "not cancelled", so the items are deleted. The edit-name, edit-recording and convert-archive prompts have the same `bool` typing and the same gap. I will ask for `ShowDialog<bool?>` instead, so that a close with no result shows up as null. Each prompt then decides what null means, and for all of them null means cancelled: `?? true` in the delete and convert prompts, and `!= false` in the two edit prompts. I could instead make each dialog window supply a result while it is closing, but that spreads the fix across several windows. Handling it in the prompt is uniform and covers any other way a window can close.

I also clear `_dialogWindow` after the dialog returns in the delete and rename prompts. Otherwise a stale reference to a closed window stays behind. Whatever uses that field probably needs a look to confirm that the reset is enough for the dialog to reopen. The test runs in the headless session with a real `MainWindow` and service provider. It opens the delete prompt twice and each time closes the single owned `ConfirmDeleteProjectItemDialogWindow` with a bare `Close()`. It then asserts that both answers have `DeleteDesired` false, and the `Single()` lookup confirms that the second opening works.